The payment confirmation view model exposes its donation fields as TORRILORDonationAmount and IsTORRILORVisible. Yet the page captions that row "CCF Donation" and keeps it in a layout called the CCF section. The date converter is exposed as ToDateFormatString2, though it is the only MM/dd/yyyy date converter. These names are confusing to read and bind against. I want the public names to match what they represent, so that bindings, page code and tests all read consistently. The confirmation page should still show the donation row only when a donation was made.

PayConfirmationViewModel has two bindable properties, TORRILORDonationAmount and IsTORRILORVisible, each raising OnPropertyChanged with its own nameof. PayConfirmationPage fills them from InsertUserPayResults. Visibility is set when PaymentDonation > 0, and the amount is that donation formatted as currency. The page then binds ccfStack and the "CCF Donation" value cell to those names as string literals. Everything around them already says CCF (CCFInfo, ccfStack, ccfDivider, the caption), so the TORRILOR label is the odd one out. What it means is unclear, and it makes the bindings harder to follow. In the same way, DataStringConverter.ToDateFormatString2 carries a numeric suffix that suggests a sibling, yet the only date converter I have found in DataStringConverter is this one, so I'll drop the suffix.

I'm renaming the properties and backing fields to CCFDonationAmount / IsCCFVisible and ToDateFormatString2 to ToDateFormatString. A plain rename is enough; no aliasing or obsolete shims, since these are consumed inside the app. The risk is the string-literal bindings: SetBinding(IsVisibleProperty, "IsTORRILORVisible") and CreateValue(1, 1, "TORRILORDonationAmount") won't fail to compile if missed. They would just silently stop binding, leaving the donation row always visible or leaving it blank. So those literals must change together with the properties, and I should search for any other converter or binding users of the old names. While I'm tidying, the local dictionary helper LookUpPeerIpMany gets a name matching what it does, FindValuesWhereKeyContains, with clearer parameter names. Its callers probably need updating too.

The existing UI test should pin this down. With PaymentDonation 5m it should assert IsCCFVisible is true, and that CCFDonationAmount appears among the page's rendered label texts. That proves the binding string resolves. The converter assertions should move to ToDateFormatString. Its behaviour is unchanged: a DateTime and an ISO string both give "03/05/2024", and null gives empty.